Add coverage for breaking the block above the dwarf with "moveUp". The dwarf should stay on its floor instead of climbing. Gravel resting two floors above should then fall through the opened gap and land two floors lower. Without a test, a regression in this behaviour could slip in unnoticed.

The existing level tests already cover other gravel behaviour, such as gravel ending the countdown when neither side is free. Nothing yet pins down what "moveUp" does when there is a solid block overhead with gravel stacked on top of it. I expect two things. First, mining upward only removes the block and does not lift the dwarf. Second, gravel should fall more than one floor when the gap below it is two cells deep. That chain (mine, open gap, multi-floor fall) is easy to break when falling logic or upward movement changes. I'm only adding a test here. Whether the current game code already does all of this still needs checking when the test runs.

The scenario uses level "1". The dwarf walks down to y 17 and right to x 1, and I place gravel (type 3) at (1, 19, 0). Then I repeat "moveUp" until Block(1, 17, 0) turns into gravel. Looping with a condition avoids depending on exact tick counts. The test then asserts four things. The dwarf ends at (0, 17), so it has not climbed. Cells (1, 18, 0) and (1, 19, 0) are both empty, so the gravel has left its starting cell and nothing is left in the gap. TimeLeft is still above 100, so the fall did not set off the countdown ending.